When the log-in sheet on the BririLor card page is closed, nothing happens next: the page stays stuck instead of either showing the card or leaving. After login with a card or e-shop session the card should load; otherwise the user should return to the home tab.

The page keeps isLogin and navigated flags and presents a log-in sheet, but nothing reacts when that sheet goes away. So the flags stay set, OnAppearing's loading logic never runs again, and a user who cancels is left on an empty card page. I want one shared handler that resets isLogin and navigated, then checks AppConstants.LoggedIn or BririLorLoggedIn. If either is true it re-runs OnAppearing so the card loads. Otherwise it switches the AppShell to tab 0.

The sheet is probably a Mopups popup on one platform and a different sheet type on Android, so I need two thin entry points. The Mopups one comes through MopupService.Instance.Popped, which is a global event, so it must unsubscribe itself so later popups don't trigger it. The Android one takes a plain EventArgs. Where the sheet is opened I still need to subscribe the right handler per platform. A test should pin both paths, logged-in and cancelled, and that a second unrelated popup doesn't navigate again.